The codebase is moving from the Renvetec business, client and controller types to Zappiti-named equivalents, and the error-code enum now reports success as a single value. The NAS audio-rip codec helper should follow this so it keeps compiling and still detects usable NAS servers.

Today this helper reads the server runtime type through RenvetecBusiness.Instance.Configuration to decide whether we are on a Renvetec_NAS server. It then queries each server in turn with RenvetecClient.GetCodecRipAudio for MP3, ALAC and FLAC, and keeps a server only when the result's ErrorCode equals ErrorCode.NONE. Other parts of the project are switching to ZappitiBusiness and ZappitiClient. Elsewhere, success comparisons that used NoError or Ok are becoming ErrorCode.Success, so NONE should probably go the same way. Left alone, this file breaks once the old names disappear.

I keep the logic exactly as it is and only repoint the references: the same runtime-type check, the sequential per-server coroutine, and codec flags taken from the first successful server. ServerRuntimeType.Renvetec_NAS and the Renvetec-named method stay. I still need to confirm that ErrorCode.Success means what NONE meant here. A test should check that a server is added only when its codec query returns Success, and that a null result is skipped.